The CHAR to NVARCHAR migration with AutoTrim has two problems. Columns declared NOT NULL become nullable after they are converted. On large tables the migration also stops partway with a command timeout. Converted columns should keep their nullability, and the migration should run to completion whatever the table size.

The dynamic SQL builds "ALTER TABLE ... ALTER COLUMN ... NVARCHAR(n);" without stating any nullability. When ALTER COLUMN leaves nullability out, the column can end up nullable under the usual ANSI defaults, so NOT NULL columns quietly lose their constraint. Hard-coding NOT NULL would be wrong for nullable columns. Instead I ask COLUMNPROPERTY(OBJECT_ID(@table), @column, 'AllowsNull') before the alter runs and append " NOT NULL" only when it returns 0. If it returns NULL for an unresolved object, the CASE falls through to the current behaviour. The same script exists in a second place that uses @fullTable, and it needs the same fix.

The C# side calls cmd.ExecuteNonQuery() with the default command timeout. Each ALTER rewrites every row, so big tables can run past that limit. I set CommandTimeout to 0, meaning no limit, and do not pick a larger fixed value, because table size has no bound. A test should check that a NOT NULL CHAR column stays NOT NULL after migration and that a nullable one stays nullable.